The grid's Mono workarounds run on every runtime. One of them is in the column's DisplayIndex setter, which re-places the following columns when the index does not stick. On .NET this extra reordering is not needed and can disturb column order. Mono-only fixes should apply only under Mono, and .NET should keep its plain behaviour.

The DisplayIndex setter in this column class first collects the grid's other columns, sorted by display index. It then sets base.DisplayIndex. If the value did not take, and value is below DataGridView.Columns.Count, it pushes this column and every column from position value on to the end, so they land in order. This works around Mono not applying the index. On .NET the same fallback still runs whenever base.DisplayIndex differs from value afterwards. That would reshuffle columns .NET placed itself.

The grid class is gaining a static readonly talvefen_Mono, set from Type.GetType("Mono.Runtime"). Its row-sync and new-row patches now check it, and the CellValueChanged recursion flag is set only on Mono. I add the same check to the early return here, ahead of the null check. That way .NET only calls base.DisplayIndex = value. I'm leaving the collecting and sorting of the other columns unchanged, since it is harmless. A test should pin down that on .NET, setting DisplayIndex leaves the other columns' indices exactly as the framework sets them.